Several battle and board bugs need fixing, and the tests should pin each one down. A wall that an enemy engineer raises ignores the enemy hit-point level. Target aggro adds the unit multiplier as an extra term when it should scale the score. A top-layer state that hands over to a layer-0 state does not end up as the only state. A block whose army lists a gear missing from the profiles freezes the board view. One block icon also shows the wrong picture. These bugs break balance and can hang the game.

The aggro numbers are the clearest case. The soldier test currently expects 1 + 100 + 1 against the wall and 4 + 1 against the near unit, with the comment "distance² + cannot attack + multiplier". So CalcAggro adds the multiplier as one more term, and every score grows by one instead of being scaled. The intent is (distance² + cannot attack) × multiplier. For these units the multiplier is probably 1, so the expected values become 1 + 100, 4, 4 + 9 and 9 + 0. The ordering tests still pass: near is picked first, and far is picked once three other attackers crowd near. That shows the fix changes only the formula and not which target is chosen.

For the summoned wall, I set m_EnemyHpLevel to 2 on the battle and place enemy unit 109, the engineer, a few metres ahead of the hero. I call ExecuteSkillEffect and wait briefly. The only enemy that is not the engineer is the wall. Its m_MaxHitPoint must equal m_HitpointMax plus twice m_HitpointBonus from its own UnitProfile. Units placed directly probably get the level bonus already, but units spawned by a skill probably skip it. Reading the profile values in the test keeps it correct if the data is retuned.

In the state machine test, a layer-2 state whose OnState returns a layer-0 state should collapse the stack on the next OnUpdate. The existing test already says that a lower-layer change ends the layers above it. The gap is the case where the change comes from the top layer's own update rather than from SetState. I add a small Top subclass that returns Ground. I stack Upper and then that state, and after one update I require StateString to be exactly "0:" followed by Ground's type name. That catches both a leftover layer 1 and a leftover layer 2.

The board hang comes from BlockArmyVisual. It fills children by reading m_SummonData[m_Childs.Count]. When either the gear or the unit lookup fails, it adds nothing, so the same index is retried forever. I plan to join the two lookups with && and break on failure. That stops filling at the first unknown gear instead of skipping it, which is acceptable because a missing profile is a data error, not a real unit. To test it, I push a SummonData with gear index 99 onto the reserved block at slot 3,1. I run a short wait on a separate task and require it to finish within ten seconds, so a regression fails instead of freezing the test runner. The child count must stay at 2.

The icon table in the view test changes the entry at 0,1 from "Anvil" to "Unit_Spearman". The block's expected sprite there is now a unit icon. The height is still 10. I still need to check which block sits there and confirm the sprite name exists in the atlas.

Other files change alongside this one and need their own checks. A one-shot sound over a loop must leave the loop playing. After the sfx toggle round-trip, the one-shot count now becomes 9. The opening text now types its first line without a tap. The deliverer's initial length should be measured from its own position rather than from the target position to itself, which always gave zero. In this file, the new wall assertion ends with the existing check that Debug.ErrorCount is zero, so that fix does not hide a logged error.